Enemies and patients both carry a list of places (room, game mode, prefab, position) and each answers the same questions: its first prefab, its prefab in a given room and mode, and its position there. That logic is copied into both classes, with static helpers on the path type doing the lookup. I want it written once and shared by every NPC that has places, so a fix lands everywhere. While tidying, I want the enemy's kill text and map icon, and the weapon's invitation text, dropped from the data classes, since they clutter them and are probably unused.

Today EnemyData and PatientData each derive from BaseNpc and each keep a private list of their own path subclass, EnemyPath or PatientPath. Each overrides GetGamePrefab() to load the first path's prefab, or return null when the list is empty. Each also has GetGamePrefab(roomId, mode) and GetPosition(roomId, mode), which forward to static helpers on NpcPath. Those helpers take an IEnumerable<NpcPath>, walk it for the first entry matching room and mode, and give null or Vector3.zero when nothing matches. The three methods are identical in both classes, so any future NPC with places would copy them again.

The cause is that the list sits in each subclass, so nothing shared can reach it. I want a generic abstract base between BaseNpc and the concrete NPCs, parameterised on the path type and limited to NpcPath subclasses. It holds a protected List<TPath> paths and implements all three methods once. Keeping the static helpers on NpcPath and only removing the wrappers would still leave the list and three forwarders in every class. The generic keeps the field typed as List<EnemyPath> or List<PatientPath>, so the existing `this.paths = paths` in the EnemyData constructor still compiles against the inherited field. The lookup can become paths.Find with the same predicate. It returns the first match, and null when none matches since the path types are classes, so the behaviour holds. NpcPath is left as plain data, and its static helpers go.

Edge cases stay as they are: an empty list gives a null first prefab, and a missing room and mode gives a null prefab and a zero position. A null list throws in both the old loop and the new Find, so nothing changes there. GetEnemyLocations in EnemyData still reads paths, which now comes from the base. Its doc comment on the parameterless prefab moves with it.

For the cleanup, EnemyData loses mapIconPath, killTextId, GetKillText and GetMapIconPrefab, and WeaponData loses its invitation field and GetInvitation. The WeaponData constructor keeps its invitation parameter, so whatever builds weapons does not change. I still need to search the project for callers of GetKillText, GetMapIconPrefab, GetInvitation and the removed NpcPath.GetPrefab and NpcPath.GetPosition, and update or remove them. The EnemyData constructor no longer stores the kill text and map icon. Whether its parameters and the data loaders should change too still needs a look.

A test should build an enemy and a patient, each with two paths in different rooms and modes. It should check that each room and mode gives its own position and prefab, that an unknown pair gives Vector3.zero and null, and that GetGamePrefab() with an empty list gives null. It should also check that GetEnemyLocations still lists the room ids in order.